The validators still tag findings with the old severity names for errors and warnings, while the severity levels are being renamed to critical and non-critical. In this V006 Ddd check the month-total mismatch should keep its hard-error severity under the new naming, so results stay consistent.

In this V006 validator, the TableII check compares NullToZero(E30) + NullToZero(E40) against NullToZero(E20) * 24. On a mismatch it adds an object error with a fixed ErrorType.Error, not the back-end dependent WarningForBackEndAndErrorForOther. The comment above it names ErrorType.Error too. The same kind of edit is going into the other validator versions: every fixed Error becomes Critical and every fixed Warning becomes NonCritical. So here I swap Error for Critical, keeping the hard-error meaning, and update the comment so it names the new value.

I leave the condition, the message text and the E40 property error that uses WarningForBackEndAndErrorForOther as they are. Whatever that helper returns under the new naming still needs a look in its definition. A test should pin the existing examples. With E20 = 3, E30 = 40 and E40 = 32 no object error is added. With 50 and 30, which total 80, an object error of severity Critical is raised. Nulls count as zero, so all-empty fields pass.